The XY view's two graph-area rectangles, the outer graph rectangle and the inner one inside the margins, are still read throughout the chart renderer under older member names. The comments already use the view's current names, so the code and its comments disagree and the renderer does not build against the view as it now stands. Every drawing and clipping path should read these rectangles under the view's current names. Nothing visible may change: scale-break bars, annotation clipping, graph and chart background fills, borders and highlights must render exactly as before.

In this file three places read the graph geometry from the view. The annotation clip rectangle is intersected with m_viewXY.m_drawRoundGraphRectInside when m_bLimitInsideGraphMargins is set. A scale-break routine passes the graph height on. The scale-break bar drawing takes its top, bottom, left and right from m_viewXY.m_drawRoundGraphRect. On a reversed axis, barRight starts at the rectangle's Right minus 1. On a normal axis, barLeft starts at its X. The fill rectangle spans the rectangle's Y and its Height minus 1. Before clipping, the bar is clamped to the rectangle's Left and Right.

The view now holds these two rectangles as natrb (outer) and natrc (inner), and the comments in the sibling renderer files already use those names. The code in this file and in those files still uses the old members, so the job is a faithful rename across every reader and writer. The mapping has to stay exact. m_drawRoundGraphRect becomes natrb, and m_drawRoundGraphRectInside becomes natrc. Mixing them up would quietly move clips and fills by the border width, so I check each use on its own instead of doing a blind replace.

I also thought about keeping the old names as forwarding properties on the view so that fewer call sites change. I decided against it. FillChartBackground saves natrc, fills the background, and then assigns the saved copy back. With two names for the same state, a later edit could save under one name and restore under the other, and that kind of drift is hard to spot. One name per rectangle is clearer. The write also means natrc must stay assignable on the view.

The other renderer files need the same treatment: the margin border, the graph and chart background fills, the four strips and split-part rectangles used for annotation clipping, the event-marker graph rectangle, and the series highlight band. Any remaining files that touch these members need a look too, because the build will only pass once every reference has moved. The arithmetic stays as it is: the minus-1 on the reversed-axis right edge and on the bar height, the clamp against Left and Right, the check that barLeft is less than barRight, and restoring the caller's clip rectangle afterwards.

Since this is meant to be a pure rename, tests should pin down that rendering is unchanged. A scale break on a normal and on a reversed axis should produce the same bar rectangle and clip region as before. An annotation with LimitInsideGraphMargins should still be clipped to the inner rectangle and not the outer one. After FillChartBackground, in both print and screen destinations, natrc should equal its value from before the fill. A highlighted series should still cover the full outer rectangle.